When saving a purchase order in the ordencompra screen, a line item (partida) that the server refuses to store should not be lost without a word. Today the user is probably not told, and the pedimento captured for the order is probably still recorded as if the whole order had gone through. The wanted behavior is that the lines that can be stored are stored, the user sees the message "existio un problema al almacenar una partida!!!", and no pedimento row is written for that order. This keeps pedimentos from pointing at an incomplete order.

As I understand the save path behind grabarToolStripMenuItem, each partida is inserted into orden_compra on its own. After that the pedimento typed in nopedi is written to pedimentos. A failed insert of one partida is probably caught and ignored, so the loop goes on, and the pedimento is still saved. The user ends up with an order missing a line and a pedimento tied to it. I want the loop to note the failure, keep saving the other partidas, warn once with "existio un problema al almacenar una partida!!!", and skip the pedimento insert when any partida failed. I prefer this to stopping at the first failure, because the rest of the order should still be kept.

Forcing a server rejection in a test is the tricky part. I plan to read max(noid) from contador_oc and work out the number the order will get. I pre-insert a row into orden_compra with that number, the first partida's description and its article code. Then I build a unique index on nopedido, descripcion and codigo, so only the first insert clashes. The index is dropped in a finally block so later tests are not affected. The save confirmation is answered Yes through Programa.Respuestas.

The test captures two partidas (BROCA and LIJA, two units each), chooses the first finder option and sets a pedimento number unique to the run. It checks three things. The second partida's description is stored under that order number for user DEMO. The warning text is among Programa.Mensajes. pedimentos has no row for that pedimento.